The MRU-20 frame builder writes its measuring-function order codes as bare hex bytes, so the frames are hard to read and to check against the protocol. The codes should carry names, and the frames sent to the device must stay byte-for-byte the same.

MRU20FrameBuilder derives from EepromDeviceFrameBuilder. Its methods, starting with CreatePreVoltageMeasure(Byte MeasureChannel), build a Byte[] Payload by hand. The order byte in those payloads is probably a bare literal in the 0x75–0x79 range. That range covers the pre-voltage measure, setting the mux, measuring the integrator, setting the generator and setting the relays. The pre-voltage code is the same one the MZC-305 sends, and nothing in the code says so today.

I'll name the five codes in an enum nested inside the builder. It will be private and use byte as its underlying type, so each value can be cast straight into the payload with no chance of a wider value. I'm not putting them in a shared public enum like the ElvaLix IdCmdEnum. Only the pre-voltage code is shared, and I don't want to widen the public surface. The numbers must not move at all. I still need to look at each Create* method and swap its literal for the named code. A test should check that every frame builds byte-for-byte as before, with the order byte at 0x75 through 0x79.